View models built on the shared base class can't reach the local data store through it. They also have no single, common way to send the user to the global "no internet connection" error screen. Each view model has to wire these up itself, which is repetitive and easy to get wrong.

The base view model already exposes many services as protected pass-through properties onto BaseIoCContainer: LocationSettings, Hud, AppAnalyticsService and others. The container already has a LocalDataStore, and another view model copies it into its own field from baseIoCContainer. The base class, though, offers no accessor for it. The same goes for navigation: there is a helper that shows ConnectionStatusViewModel, but none for ErrorGlobalNoInternetConnectionViewModel. So I'm adding a protected LocalDataStore property typed as Jallavik.LocalDataStore.ILocalDataStore, matching the namespace the other view model now imports. I'm also adding a small protected helper that calls ShowViewModel for the no-internet error screen.

I'm keeping both as plain pass-throughs rather than caching or adding parameters, so they behave like their neighbours. Subclasses that declare their own LocalDataStore member will now hide the base one. I need to check those for warnings or ambiguity. Tests should confirm that the property returns the container's instance and that the helper navigates to the error view model.